Level challenge checkers misbehave across levels. After a lost end, the checker on the achievements object can stay enabled when its condition had held. A checker started on an earlier level also overwrites challenge slots that other levels completed since. Both should behave per level and keep others' progress.

Today achi03 turns itself off at a level end only when end1 is set and the static done is 0. done is never reset in Start, so once one level sets it, a later lost end leaves the checker running. I'm dropping the done test so any end1 disables it, just as achi11 now does without its lost test. The comment on done should say endScreen.OnDestroy clears it when the level's scene unloads; I still need to confirm that reset really happens there. The second problem is that achiID is an array cached earlier, probably when the checker started. Writing "0" into it and rebuilding aString then drops slots that another level cleared in the meantime.

Instead of syncing a shared cache, I re-read PlayerPrefs "achi" and split it right before zeroing slot loadedLevel - 2. achi01 and achi11 need the same re-read. A test should lose on two levels and assert achi03 is disabled. It should then win on both and check that the stored list starts with "0,1,0,1,".